In RoadManager, getRoad1 and getRoad2 copy Player.self.playTime into a local _level that is read only once, by the switch right after it. The variable adds noise to the code that picks road segments. I want it gone, with no change to which road segments get chosen.

At present both getRoad1 and getRoad2 cast Player.self.playTime to int, store the result in _level, and switch on it straight away. Within the code I can see, _level has no other use, so it is only an extra name. I can switch on the cast expression directly and keep the behaviour. The cast still truncates the same way, the case labels such as case 0 stay as they are, and playTime is read once before the switch either way. The case bodies, including the repeated _infos.Add(getNormal1()) and getNormal2() calls, stay untouched.

I don't see a reason to pull this into a shared helper or to read playTime once at the caller. That would widen a tidy-up into a change of structure. Before I drop _level, I still need to check the rest of each method body for any later use of it. A test should check that, for a given integer part of playTime, the same sequence of road infos comes out as before.